Several screens call the grid user control in ways it does not support yet, so they fail to compile. The calls ask it to register the multi-row header painting, and to take a typed object list together with the computed summary columns. The control should accept both calls so those screens build and behave as before.

The wrapper control already has SetDataSource(vDataObjectCode, DataTable, expColumns), which forwards to the inner grid. It has no overload that takes an IList<T> along with expColumns. It also has no RegisterCellPaintingEvent, and screens call both. The inner grid's OnCellPainting override always draws the multi-row header. So RegisterCellPaintingEvent can be an empty method with a comment that explains why. Hooking CellPainting a second time would probably paint the header twice. For the list overload, I convert with ListTableHelper.ToTable<T> and name the table after the data object code. Then I call AcceptChanges so the loaded rows start as Unchanged and are not reported later as new rows when saving. After that I reuse the existing DataTable path, which keeps the summary-column logic in one place.

A test should check two things. First, a list passed through this overload gives zero new-or-modified rows. Second, the expColumns totals match what the DataTable overload gives for the same data. An empty list should still produce the columns without throwing.